Turning down the "remove band" prompt on the devices screen should leave the screen fully usable. After the user presses back and then answers No, the other device buttons, such as removing the scale, must still work, and removing the band later must still be possible.

The device job test covers only the confirming path. It taps removeBandButton, expects "Do you want to remove Band?", answers Yes, and waits for addBandButton to come back. Nothing checks what happens when the user backs out. The removal handler probably locks the device buttons while the prompt is open, and the decline or back path probably never unlocks them, so the user can be left with a dead screen. I still need to look at the activity code to confirm where that state is set and where it should be restored.

I am extending the existing flow rather than writing a separate test, because it already has a paired band and scale. First I tap removeBandButton and wait for the dialog. Then I send back, which the prompt probably has to survive, and answer No. I assert on the UI thread that removeScaleButton is Enabled. Tapping removeBandButton again then has to show the same prompt, which shows the band was not removed. The rest of the Yes path stays as it is.